The class called Pipeline, with its Frames.Primary and Frames.Secondary, and SessionRunner's PrimaryFrame and SecondaryFrame, actually hold save profiles and key/value settings such as music and master volume. These names mislead readers. The settings API should be named after what it stores, and the sound tests should follow.

Today SessionRunner keeps a Pipeline built from Application.FileSystem. It exposes PrimaryFrame and SecondaryFrame as ImageSource, read from pipeline.Frames. Yet every caller treats them as settings stores. The audio pool reads and writes volume keys through GetInt and SetValue. The platform tests save, rename, delete and load profiles, and check that values survive a restart. Nothing about them is an image. I'm renaming the type to ProfileStore, Frames to Settings with Profile and Shared entries, and the runner properties to ProfileSettings and SharedSettings, typed as ISettingsFile. I'm renaming rather than adding a wrapper so no misleading name stays reachable.

The private field in SessionRunner stays named "pipeline". That matters because these tests inject through SetRunner("pipeline", ...), presumably by reflection on the field name, so renaming it would silently break the injection. In SoundTests, the constructor has to build a ProfileStore. The music-volume assertion has to read through ProfileSettings. The test should still show that a set volume of 40 is persisted under the profile key and that a reset returns 80.